Two sound paths in the shared game data have no test coverage. One is the serve sound that plays when the shot cooldown is set. The other is stopping the battle music when the player returns to the hall. If either breaks, nobody notices until audio misbehaves in play. I want a test that locks both behaviours in place.

Setting the shot cooldown through mShareData.setShotCD probably fires an audio event. The existing test helper last() exposes the most recent event's eventName and gameObject. I expect the event to be "Ball_Serve" on AudioManager.Instance.GlobalSoundObject. notifyBackHall should stop whatever music the sound manager is playing, so mSoundMgr.mPlayingDic ends up empty. I still need to confirm both in the ShareData code. Other tests in this class, such as SoundMgr_MusicReplacesMusicAndStopsByPath, already cover the sound manager on its own. Nothing checks that the shared-data entry points actually drive it.

I'll write one test on the same startProgram setup as its neighbours. It sets a shot CD and checks the event name and the exact target object with Assert.Same, not an equality check. It then starts Battle.mp3 as looping music through mSoundMgr.play and calls notifyBackHall. Last, it asserts the playing dictionary is empty. The empty check pins down that back-hall clears the one music entry the test started. No production code needs to change.